After signing in, the feature flags sometimes stay those of the previous or anonymous user. This happens when the user changes while a flag load for someone else is still in flight. The next refresh then does nothing. Features such as in-app messages never turn on for the signed-in rider. A refresh should always end with the current user's flags.

Today LoadFlags reads the userId field when the request is built. It stores whatever comes back in flags and logs it under the userId field's value at that later moment. If the user changes while the request is pending, the stored flags belong to the old user but the log names the new one. RefreshAsync only calls scheduler.RunIfScheduled, so it loads again only if something left a run scheduled. Probably the user setter's schedule is used up by the run already in progress, so nothing is left for the new user. I keep a nullable flagsUserId for the user whose flags are loaded. LoadFlags captures the user once at the start, uses that value for both the request and the log, and records it only after the flags are stored. RefreshAsync schedules an immediate run whenever flagsUserId differs from userId.

I prefer this to cancelling the in-flight load when the user changes, because it touches neither the scheduler nor the request path. Since flagsUserId starts as null, the first refresh always loads. If SendAsync throws, the marker stays as it was, so a mismatch is retried on the next refresh. A null response becomes an empty set and counts as loaded for that user. I still need to check how the user setter schedules runs. A test should set a new user while a load for another is pending, refresh, and see the new user's flags. The sign-in UI test waits for HasFlag(BrazeIntegration) and covers the visible effect.